Other test suites, such as the contacts directory tests, need a live configuration service that is logged in to the fake configuration server. The only setup that does this now lives inside ConfigurationServiceTests, so it cannot be reused cleanly. The container setup and the desktop login should belong with the fake server, so any test can use them.

The channel manager test builds its container by calling ConfigurationServiceTests.CreateContainer. It connects by calling ConfigurationServiceTests.Connect(container, server), which logs IW_Desktop in as jdoe. Those helpers register the logger mock, the disaster recovery and channel manager mocks, the event aggregator and the SDK protocol and cluster types. Because they are tied to one test class, a new contacts test that wants the same configuration service would have to reach into an unrelated test class. I'd rather move both helpers onto ConfigurationServer. CreateContainer becomes a static there, and Connect becomes an instance method that uses the server's own Port.

Then the using directives for Unity, Moq, the SDK namespaces and logging go with the helpers. That leaves ConfigurationServiceTests lean. Every caller needs updating, including ReadApplications and the channel manager test here, and probably any other tests that still name the old helpers. Behaviour should not change, so the existing tests should still pass. The new contacts directory test then exercises the helpers from another project.